When slides are imposed onto a sheet, nothing stops a slide's content from drawing past its cell. Artwork that runs beyond the slide edge can spill over neighbouring placements on the same sheet. Each placed page should draw only inside its target rectangle, so that adjacent slides in the two-up and four-up layouts stay visually separate.

Today each placement writes `q`, then the target rectangle followed by `re n`, then the `cm` transform, `Do` for the source form, and `Q`. The comment says this clips drawing to the cell, but it does not. `re n` only builds a path and discards it. Without the `W` operator no clipping path is ever set, so the form can paint anywhere on the sheet. The fix is to emit `re W n`, which makes the rectangle the clip region before the matrix maps the form into it. The existing q/Q pair already scopes both the clip and the matrix to one placement, so nothing leaks into the next placement or into the cut lines drawn afterwards. I also correct the comment so it names the operators that actually clip.

A test should pin this down directly. The clipping rectangles found in the output, across all pages, must equal the placements' target rectangles in order. In the PdfPartTests layout test I use ReferencePdfInspector to collect rectangles flagged as clips. The inspector's content probe may raise ArgumentOutOfRangeException on some streams. That case should probably degrade to a warning like the other reader failures, rather than failing the inspection.